Fetching the paid packages more than once can list the same package twice. Two entries for the same product with the same activation time should count as the same package, so that a repeated fetch from DataManager.FetchDataPackageProduct leaves no duplicates.

Today PackageProduct is a plain serializable class with product, lastTimeActive, lastTimeActiveConvert and daysTimeAfterActive, and it has no equality of its own. Two instances built from the same server data compare only by reference. Because of that, a containment check or deduplication over these entries treats a refetched package as new, and it gets listed again. The most sensible identity is the product together with its activation time. lastTimeActiveConvert is derived from lastTimeActive, and daysTimeAfterActive changes with server time, so both must stay out of the comparison, or the same package would stop matching from one day to the next.

I will override Equals to compare product and lastTimeActive, and GetHashCode with HashCode.Combine over the same two fields, so the two stay consistent and hash-based collections work. A null or foreign object simply fails the pattern match. I still need to check whether the code that fills the list actually checks for existing entries or deduplicates. A test should fetch twice and assert a single entry. It should also assert that a different activation time yields a separate entry.